The upload code in our sync service names its locals with throwaway letters: `m` for the story being read and for the mapped contact or account, and `cm` or `am` for what the server sends back. In the contact and account loops it is easy to confuse the request model with the server's reply. The names should say what each value is so the upload paths read clearly. Behaviour must not change.

In the single-story branch, `m` holds the story from `_db.Stories.ReadDetailsAsync`, which is added to the list only if it is non-null, `ready_to_upload` is set, and `client_status` is not `Synchronized`. In the contact and account loops, `m` is the model built with `Mapper.Map` and passed to `CreateContactAsync` or `CreateGuestAccountAsync`. `cm` or `am` is the server's reply, used only to copy `updated` back onto the local entity after it is marked `Synchronized` and before it is saved. The main risk is mixing up which `updated` timestamp gets written. Naming by role makes that clear. I'll rename the story local `story`, the outgoing model `model`, and the server reply `uploaded` in both loops. Using the same names in both loops shows they follow the same pattern.

This is a pure rename. The null and status checks, the clearing of `account.email`, and the update-then-save order all stay exactly as they are. I need to check that none of the new names shadows another variable in the same method. `story` in particular could clash with a loop variable elsewhere in that method, which would fail to compile. Other `m` locals in the file probably deserve the same treatment, but that needs a look. No new test is needed. The existing sync tests should still show each local entity getting the server's `updated` value and `Synchronized` status.